In the CatRulesTests test that sets one Cookie, the buff check is only asserted when no room is current. When a room is current it compares 1 with a dummy -1, so the test fails. It should assert the living room's panel buff count unconditionally.

The test calls Boot, then sets the Cookie amount to 1 because the living room has one cat without a treat (the tutorial already gave Boots one). It then asserts a value that depends on HouseController.Instance.CurrentRoom. If that is null, it uses the result of RoomInfoPanel.CheckForBuffs(). Otherwise it substitutes -1. That fallback never equals the expected 1, so it only turns a failure into a confusing one. The test's real claim is that the panel reports exactly one buff opportunity. So I want to assert CheckForBuffs() directly and drop the branch on CurrentRoom.

This assumes FindObjectOfType finds a RoomInfoPanel right after Boot, which probably holds because the next step types RoomInfoPanel.EnterRoom. The test should pin down that CheckForBuffs returns 1 before entering the room, with the later Cookie selection unchanged. The other files only get formatting, field tidying and a dropped using directive, so no other test depends on this.